Three match behaviours are wrong. The one-minute taunt almost never plays, because the clock rarely lands on exactly 60 seconds. A kick with X or A sends the ball far more forward than sideways, when it should go about as fast sideways as forward. The near paddle must also hold still where it touches a resting ball, not move into it. Each of these is easy to break again without noticing, so the match tests should check that the laugh plays as the clock passes one minute, that the paddle stops, and that a kick comes out balanced.

The taunt check compares mGameTimeRemaining.TotalSeconds with 60 for exact equality. The clock counts down by each frame's elapsed time, so it almost always steps over 60 without landing on it, and laff (or the other taunt) never plays. I want the check to fire once, on the frame whose step takes the clock from above 60 to 60 or below. That still plays a single sound, and it no longer depends on frame timing. To test it, I set the clock to 60.5 seconds and wait up to a second for "laff" through Flow.Playing. The player's score is not above the computer's at that point, so the laugh is the sound to expect.

In the kick branches, Velocity.X is set from Velocity.Length() and then Velocity.Z is set from Length() again. By then the length includes the new X, so Z comes out near -4029 against an X of 401. I take the speed once, before the kick, and use it for both axes. That gives X 401 and Z -399 for a ball moving at 40. The same fix goes into every kick branch: X and A on the near side, and the far side's buttons. The test comment expects the speed to be capped to 200 afterwards, probably elsewhere, so I assert the shape of the result rather than exact numbers: X is positive and |Z| is under 2·X.

For the paddle, I drive the near stick straight up for two frames and note the position. Then I place a still ball just ahead of it at an offset of (0, 0.5, -9.5) and require the position to stay exactly the same after one frame. Separately, ThumbSticks.Left.Normalize() acts on a copy, so the Acos works on the raw stick. I probably should take a normalized copy for the rotation on all three stick paths. Finally, the test file needs the Input namespace for Buttons.